The GameController board setup has redundant code. It casts the result of Instantiate to GameObject when the type is already known, and it calls GetComponent<Cells>() on a value that is already a Cells. The setup should read cleanly, and board generation and mine placement must behave exactly as before.

When the board is built, each ClosedCell copy is instantiated at the current coord and cast with "as GameObject", and then its Cells component is stored in cellArray. The generic Instantiate overload already returns the prefab's type. If ClosedCell is declared as a GameObject, which I should still confirm, the cast does nothing. In the mine loop, the value drawn from cellWithoutMines is cast to Cells and then asked for GetComponent<Cells>(), which is an extra lookup that returns the same component. Setting isMine on the cell directly gives the same result.

I'm doing the same kind of tidy-up across the project: removing redundant .gameObject hops before .transform, and removing an unused array allocation in the best-score parsing. This pass is about removing noise only, so I'm not restructuring the loops or the random selection. Nothing a test can observe should change. A test should check that the number of mines equals a, that every flagged cell is in cellWithMines and no longer in cellWithoutMines, and that IDs and positions are unchanged.